Every export command (certificate PDF, instructor report) repeats the same steps: show a save dialog defaulting to My Documents, write the file, then open it with its registered program if it exists. The copies can drift apart. The steps should live in one shared place, and each export should behave exactly as it does today.

Right now CertificateViewModel.ExportPdf builds its own SaveFileDialog. It sets a PDF filter, a file name of Certificate_{CertificateId}.pdf and My Documents as the start folder. It returns if the dialog isn't confirmed, calls ExportTo, and then launches the file through Process.Start with UseShellExecute only when File.Exists says the export actually wrote it. InstructorViewModel.Export does the same with a filter and extension passed in. That duplication is the whole problem. A single static helper, ExportFile.SaveAndOpen(filter, defaultName, write), fits better than a base class or an injected service. The view models already own ExportTo as a plain method I can pass as the delegate, and nothing else about them needs to change.

The helper has to keep three things: the early return on a cancelled dialog, the My Documents start folder, and the check that the file exists before opening it. That way a failed export never opens a missing path. After the change the System.Diagnostics and Microsoft.Win32 usings become dead in both view models and should go. A test can only really pin the naming and the delegate call, because the dialog needs a UI. Other exporters in the project probably copy this code too and need a look.